The host test classes for the joint modules (clip angle, base plate, HSS bracing, gussets and others) each carry their own private helpers for the same jobs. Each one reads the .txt report, looks up report texts by resource key, pulls the demand and capacity out of an inequality line, and sets efforts on a loading case. The copies have drifted apart in how they find headings, which units they accept and which loading cases they touch, so each file reads differently. One shared set of helpers is wanted so the module tests stay consistent and new ones are quicker to write.

Today ClipAngleTests builds its own ResourceManager over the NAJointDesign resources and uses it to look texts up. Report reads OutputFileName plus ".txt". Inequality finds a line starting with the chapter text plus a colon, then the exact title line after it, then takes the first two numbers followed by "kN". SetShear writes V into the JointEfforts of Cases[0] only. BasePlateTests, HSSBracingTests and GussetTests each hold near copies. BasePlate's Inequality walks any number of headings, accepts a bare title or "title:", and matches kN, kN·m or mm around "≤". HSS matches kN, MPa, kips or ksi, takes its headings as already-resolved text through its own T, and sets N on every loading case. Gusset sets N on a named case and can pick the n-th inequality.

The problem is this duplication, not a wrong result. A fix to heading lookup or number parsing has to be made in several places, and the copies already disagree. I plan to move the helpers into one static class, HostReports. The test classes will import it with using static, the way they already import HostPages, so call sites keep short names: Texts, T, Text, Inequality, SetEfforts. In this file that means Report becomes Text, SetShear(f, 450000) becomes SetEfforts(f, V: 450000), and the remaining Texts.GetString calls go through the shared Texts. The imports of Globalization, Resources and RegularExpressions can then go.

I could pick the clip angle version, or the base plate version, and make everyone else adapt. But the clip angle version is the narrowest: exact title, kN only, one chapter and one title. The shared Inequality has to be a union. It should take heading keys rather than resolved texts, which is why the HSS calls change from T("…") to the bare keys. It should resolve each key from the module resources or else PromptsBase. It should walk the headings in order and accept both a bare heading and "heading:". It should also read the units the base plate and HSS reports use. The clip angle calls pass a chapter key and then a title key, which fits the walk-in-order form without change.

Edge cases need care. The clip angle regex accepted any non-digit run between the two kN values. The shared one probably keys on "≤", and the skewed test's own Assert.Matches on "17.32 kN \S+ 142.28 kN" suggests a single symbol sits there, so the values should still match. The uls2 substring starts mid-report, so searching from its top still finds the ULS2 chapter first. For SetEfforts I must decide which cases it touches. Clip angle used only the first, HSS used all, and Gusset used a named one, so a case-name parameter probably has to stay possible. For ALoadAboveTheCapacityTurnsTheStatusToCheck, setting V on more than the first case should still yield CHECK, because at least one case now fails.

Other files change too. The base plate's Data and SetEffort, the HSS T, SetAxial, Inequality and Text, and the Gusset T, SetAxial and Inequality all move out. Each class keeps only what is truly its own, like Gusset's Module and HSS's Detailed. Any other module test with a private Report or Inequality probably needs the same pass.

No new behaviour is under test, so the existing assertions are the check. The 850.72 shear-yielding capacity, the 60.83 and 63.25 bolt demands in ULS2, the CHECK status with "Conclusion_Failed" in the text, and "450 kN" in the report must all still pass unchanged. The base plate, HSS and gusset numbers must also hold through the shared helpers.